On Android 8.0 (Oreo) and newer, the parking-time notification in CalmeTro never appears, because the app posts it without a notification channel and the system silently drops it. Users need this alert to reach them, with sound and high priority, on current devices as well as older ones.

The service builds the notification with a builder. It sets sound and vibrate defaults, the default notification ringtone, and a content intent that opens the app. Then it builds the notification and hands it to NotificationManager. From API 26 on, a notification that has no channel id is rejected, so on newer devices nothing shows. The defaults and sound set on the builder are also ignored there, because sound and importance come from the channel.

I will add a version check against BuildVersionCodes.O. Inside it I create a NotificationChannel with id "tiempo_estacionamiento", the name "Tiempo de estacionamiento" and NotificationImportance.High, and call SetChannelId on the builder before Build. Calling CreateNotificationChannel again with the same id does nothing, so it is fine to call it on every post and I don't need a one-time setup step somewhere else. The guard keeps older devices unaffected, since NotificationChannel does not exist before API 26.

I still need to check that the builder and the target SDK work with SetChannelId; a compat builder may be needed. A test should confirm that the notification shows on API 26+ and still shows on a pre-Oreo device.